On a depth curve, curve(depth) returns whether the depth exists rather than the stored value, so readers of that form get a Boolean where they expect data. Make the default indexer return the value at a depth, and keep every existing presence check working.

The curve class now declares ContainsDepth as its default member, so curve(depth) gives a Boolean and Item(depth) gives the value. The summary on ContainsDepth warns about this. Call sites use both forms. This importer uses WellCurve(Depth) and DepthCurve(Depth) as existence tests and then reads through Item. The GP importer does the same, and then uses DirectCast(DepthCurve(Depth), ...) to read the record. Because of the default member, that read gets a Boolean rather than the record. The render and XML export code use the same pattern, and other call sites use IsData, HasData, Defined or Exists. Those are probably aliases, and they still need a look. I want Item to be the default member, so curve(depth) reads naturally. ContainsDepth stays as a plain property for presence checks.

Once the default moves, every bare curve(depth) used as a condition would try to coerce an Object to Boolean. That would compile but mean something else. So each presence test has to call ContainsDepth explicitly, including the two in this batch importer. Item already returns something when the key is missing. Those lines are cut off here, so what it returns needs a look. The aggregate class's Item overloads also need to be marked as implementing IAggregates.Item. A test should pin three things. First, curve(depth) equals Item(depth). Second, ContainsDepth is false for a missing depth. Third, the importers skip rows whose depth the curve does not hold.